The run-result object has four counters named Alpha, Beta, Gamma and Delta. Each means something specific: elements that were counted as missing but had arrived after all, joints made once geometry settled, joints bridged on the retry, and host routing elements picked up since the snapshot. Anyone reading the summary dialog, the report builder or the fetch logic has to look up the assignment site to learn what these counters count. That makes misreporting easy. Rename them so each counter says what it counts. Every displayed figure and every report line must stay exactly as it is today.

The result state today carries four integer properties named only by Greek letters. The comments show what they mean. When the audit defers elements that had in fact arrived, fetch-missing writes that count into Alpha, and on the second pass it adds to Alpha rather than overwriting it. The retry after joining sets Beta from AlreadyConnectedCount and Gamma from OutOfRangeCount, and only when one of those is positive. AddNewRoutingElements adds to Delta each time it appends new host routing elements. The comments have to keep explaining these letters, for example "BottomLine reports Alpha as 'had arrived after all'". That is the real problem: the names carry no meaning, so each reader has to go back to where the value is written.

I'll rename them to ArrivedAfterAll, SettledJoints, BridgedJoints and RoutingElementsCreated. These names come straight from how the values are described: "had arrived after all", "made once geometry settled", "bridged", and routing elements created. I considered keeping the letters and adding XML doc comments to the properties. That would still leave every use site unreadable, especially the arithmetic. "Attempts + Beta" is much harder to check against "Joints joined" than "Attempts + SettledJoints". A plain rename gives readable use sites and adds no behaviour.

In this file the uses are these. The summary text shows "Made once geometry settled onto exact coordinates" when either settled or bridged is positive, with the bridged suffix only when bridged is positive. The comment before FetchMissing lists the second-pass figures. The two writes in the fetch logic are the first assignment and the later accumulation. The bottom-line report uses the Joints joined sum, the "had arrived after all" line and the "joints made once geometry settled" line. Comments that spell out the old letters also need updating, or they become wrong.

Outside this file, the property declarations on the state class change. So does the text builder that prints Alpha, Delta and Attempts+Beta, and the comparison code that assigns Beta/Gamma and accumulates Delta, along with its doc comment. I also need to search the whole solution for any remaining Alpha/Beta/Gamma/Delta member access on this type. Since they are plain auto-properties, the compiler should catch any missed reference. If anything serializes or binds to these names by string, for example through reflection, data binding or a saved report format, the compiler would not catch it. That still needs a look.

Edge cases are mostly about keeping the existing semantics. The "after all" count must still accumulate across both checks rather than reset. The routing-element count must still accumulate over repeated calls. The settled and bridged counts must still be set only inside the branch where AlreadyConnectedCount or OutOfRangeCount is positive. Every condition stays as it is: greater-than-zero checks and the or between settled and bridged. The rename must not turn any of this into something different, such as changing an accumulation into a plain assignment.

For tests, I would pin the rendered text rather than the names. Take a result with, say, Attempts 3, SettledJoints 2 and Level 10. It should still produce the Joints joined figure as 5 of 10. The bridged suffix should appear only when BridgedJoints is positive. The "had arrived after all" line should appear only when ArrivedAfterAll is positive and should show the sum of both passes. The routing line in the other report should be driven by RoutingElementsCreated. A snapshot of the report strings before and after the rename should be identical.